Calling Equals with null or with an object of a different type on SDateTime or SourceConfiguration throws instead of returning false. It should return false, as the usual Equals contract expects. That lets these values work in collections, lookups and generic comparison code without surprise exceptions.

Both Equals(object) overrides cast obj straight to their own type and hand off to the == operator. A null argument or a different type makes the cast throw. The doc comments say this is on purpose: a cast is used "rather than using as", so a bad comparison fails loudly. That breaks the framework's expectation that Equals never throws for these inputs. Any caller that compares against null or mixes types crashes. The comment's note about "as" suggests these are probably value types, where a plain "as" cast is not an option.

I will check the type with "is" first and cast only when it matches, keeping the existing == operator as the single source of equality logic. This works whether the types are structs or classes. I also need to reword both doc comments to match the new behaviour. Tests should check that Equals(null) and Equals of an unrelated object return false, and that a boxed equal value still returns true.